When the last asker is removed, the communication coroutine stops itself, but mainCoroutine still points at the finished routine. The MainCoroutine property then keeps reporting a routine that is no longer running. Once communication ends, mainCoroutine should read as empty.

Right now CommunicationMainCoroutine yields once per frame until askers is empty. It then calls StopNestableCoroutine on WebCommunicationManager.main, passing mainCoroutine. The field is never cleared, so MainCoroutine keeps returning the stopped routine. Callers that check it for null, probably to decide whether to start communication again, would think a loop is still alive. I want the field cleared as part of the same teardown.

I plan to copy mainCoroutine into a local, set the field to null, and then stop using the local. An alternative is to null the field after the stop call. But stopping the routine from inside itself may end execution at that point, so anything after the call might never run. Clearing the field first avoids relying on that. I also update the doc comment. A test should remove every asker, let a frame pass, and check that MainCoroutine is null. It should also check that adding an asker afterwards can start a fresh routine; that part depends on the start-up code, which still needs a look.